The orders page (PedidosPage) does not stand on its own. Its product list gets its row template through a nested loader class whose name is unclear and through a low-level template interface. The code also uses many controls that are never declared in the page class. The page should build from this code alone, and the registered-products list should still show and respond to taps as it does now.

Right now InitializeComponent makes an empty DataTemplate for expedientesListView. It then creates a `PedidosPage.cb` object and fills its `parentValues` with the template, the list view, formStack, formScroll, rootStack and the page. It sets `root` and hooks `LoadTemplate` by casting to IDataTemplate. That ties the list to a nested type whose purpose is unclear, and to an interface that code is not really meant to call. I'll replace all of it with a private method on the page that returns a ready DataTemplate built in plain code. A template built that way needs none of the parent objects and makes no interface cast. I still need to check the item type behind "itemsProductoRegistro" so the cell binds the right properties. The ItemsSource binding and the ItemTapped handler stay as they are.

The method also assigns empleadoLabel, the pickers, the date and time pickers, the entries, the buttons and expedientesListView, so I declare those as fields of the class. Their types must match how the other part of the page uses them. That part sets `expedientesListView.ItemsSource` and fills PickerProducto, so the fields have to be a ListView and a Picker. A test should create the page, bind a short list and check that each item gets one row with its values. It should also check that tapping a row still reaches ExpedientesListView_ItemTapped.